In the unlock type panel class, `flag` is used as the name of almost every boolean parameter and local. It means something different each time: whether the panel is available, whether a given unlock type applies, whether an object should be active, whether a button is interactable, whether a price parsed, whether items go to the show list. This makes the code hard to read. In `SetUnlockType` it is especially confusing, because `flag` sits next to `availableFlag`. Give each boolean a name that says what it means. Keep behaviour exactly the same, and keep every public method's signature and order of parameters unchanged.

Today the class uses `flag` for every boolean, and each one means something different. `SetAvailable(bool flag)` just forwards to `SetUnlockType`, so there `flag` means "is the panel available". Inside `SetUnlockType`, a local `flag` is reused across the coin, watch, dollar, gift, gold, level and medal regions. In each region it holds whether that unlock type applies to the current `unlockType`. Except in the level and medal regions, it is then combined with `availableFlag` to choose between the normal root and the mask root. With two booleans, one called `flag` and one called `availableFlag`, a reader has to trace back to learn which is which. A swap such as `flag && !availableFlag` versus `!flag && availableFlag` would be easy to miss in review.

The static helpers have the same problem. The `ToggleOjectActive` overloads take `flag` as the target active state. `ToggleButtonInteractable` takes `flag` as the target interactable state. The USD price helper stores a parse result in `flag`. `AddList` uses `flag` to choose between the show list and the hide list. None of these names says what the value is.

My plan is a pure rename, one name per meaning. `SetAvailable` gets `available`. The reused local in `SetUnlockType` becomes `typeAvailable`. I leave `availableFlag` alone, because it is an optional parameter of the public `SetUnlockType(bool availableFlag = true)` that other code may call. The `ToggleOjectActive` overloads take `active`, `ToggleButtonInteractable` takes `interactable`, the local in the USD helper becomes `parsed`, and `AddList` takes `show`. I looked at splitting the reused local into one variable per region, such as `coinAvailable` or `watchAvailable`. That would change the structure of `SetUnlockType` for little gain, since each region assigns the value once and reads it right away. A single honest name keeps the method the same shape.

Parameter names in C# are part of the API only for named-argument calls. If any caller writes `ToggleOjectActive(obj, flag: true)` or `AddList(..., flag: x)`, that call stops compiling after the rename. I need to search the project for `flag:` at call sites of these methods before I finish. Positional calls are not affected, and I am not changing any types or parameter order. The `params` overloads still take the boolean first, so overload resolution between the `List`, single-object and `params` forms of `ToggleOjectActive` stays the same.

In `ToggleButtonInteractable(Button btn, bool interactable)`, the parameter now has the same name as the `btn.interactable` property. This is still unambiguous, because the property is always reached through `btn.`. Still, I should check that I do not write a bare `interactable` anywhere I mean the property. The same check applies to `active` against `activeSelf` and `SetActive`, which cannot collide.

No behaviour should change, so the existing tests, if there are any, are the main check. A useful test would pin down `SetUnlockType`. For each unlock type, with `availableFlag` both true and false, exactly one of the root and the mask root should be active when the type applies, and neither when it does not. Level and medal roots should follow only whether the type applies. A test should also check that `AddList` with `show` true fills the show list and with false fills the hide list. Finally, the USD helper should still return false and log an error for a value that cannot be parsed.